The mission reset-purchase code no longer compiles. It declares the result of RaidManager.Instance.GetBuyTimesTemplate as BuyTimesTemplate, which no longer matches the type the raid manager returns. Buying an extra main-line stage reset needs to build again and keep charging the next tier's MainLineBuyCost.

The code reads how many normal resets the stage has already had through RaidModelLocator.GetNormalResetTimes. It then fetches the buy-times template for normalResetTimes + 1, so after two resets tier 3's price applies, and takes MainLineBuyCost from it. The local is typed as BuyTimesTemplate, but the raid manager's lookup now works with a raid-specific template type, so the assignment no longer type-checks. I could switch the local to var. Naming the raid template type explicitly keeps the declaration readable and matches the style around it. The tier logic, the +1 offset and the VIP lookup stay as they are.

Other modules are being brought in line with renamed enums, constants and parameters at the same time. Those are separate edits. I should still check that any other callers of GetBuyTimesTemplate are updated too. A test should pin down that the cost for N prior resets comes from tier N+1. I don't see a null guard on the returned template, so what happens when no next tier exists is worth a look.